Lap status is described in several inconsistent ways across the code, and the result comparator here still uses status names that the shared LapStatus enum does not have. The whole code base should use that single enum, whose values line up with PassingStatus, so the code builds and statuses keep their meaning everywhere.

The comparator that orders CompetitorInfo entries has a branch for when two entries differ in Status. Today it treats LapStatus.Default and LapStatus.FlyingFirst as one group that sorts after every other status. If one side is in that group and the other is not, it returns 1 or -1. If both are in the group, it returns 0. The shared LapStatus enum in ObriNo.Core.Enums has no Default or FlyingFirst, so this code no longer fits it. I am moving every caller onto that enum. The session-status mapping and FindLeader elsewhere already move to Regular, Valid, RedFlag and the other new names.

I map Default to Regular and FlyingFirst to AfterFinish. Those are the first two values of the new enum. I keep the branch exactly as it is and only rename the members on both sides of each check, so the ordering rule itself stays the same. The comment also needs to name the new members. Other files using the old names, such as Current, Normal and Ignore, need the same treatment, and any further uses still need a search. A test should pin down that a Regular or AfterFinish entry sorts after a Valid, RedFlag or Checkered entry in either argument order. It should also confirm that Regular against AfterFinish compares as 0.